The Company settings list has a profile row whose Amount still shows an old value after a company file is opened or its name is saved. It should show the open company's current name, the same name the header shows, so the list and the header agree.

Two places set CompanyFileName from the company header. One is the open path, after LoadLocalLedgerState. The other is the company-name save path, after UpdateCompanyName. Neither one touches the "Settings:Company" work-item rows, so the row with Reference "CO-PROFILE" keeps whatever Amount it was seeded with. A small private helper can look up that row through GetSectionRows. If the row exists, the helper puts back a copy whose Amount is CompanyFileName, using InsertOrReplaceWorkItem. I would call it right after CompanyFileName is assigned in both paths. A missing row is skipped quietly, because a section might not have seeded it. Replacing the row is probably better than teaching the list to read the header live, since the list is built from rows.

A test should save a new name, for example "Kauri Studio Ltd", and then check that the CO-PROFILE row's Amount equals that name.